Two methods that queue actions for the server, the product-feature method and AddMemoryAction, decide whether the incoming ActionObject gets appended to their list using a local variable called only "flag". The name says nothing about what it means. A reader has to trace every assignment to learn that it records whether the action still needs to be added. Please give it a descriptive name in both methods so the decision logic reads clearly. The queuing behaviour must not change at all.

In both methods a local boolean starts out true. It is set to false when an equivalent action is already queued. In the product-feature method that means the feature already has a ProductAction. In AddMemoryAction it means an action with the same memory.Type is already in _memoryActions. It goes back to true in the special cases where the incoming action still has to be sent. One such case is an "Add" being turned into an "Update": for memory, when the existing action's MemoryFileName differs; for the product feature, when some conditions hold, including IsExcludable. Another is in the product-feature method, where a comment says the original action must be sent separately because the product feature is new. At the end the method appends to _pFeatureActions or _memoryActions only if the boolean is true. So the variable really answers "is this action still needed in the queue?", and "flag" hides that.

I'll rename it to isNeeded in both methods. It matches the final check directly, and it reads correctly at every assignment: false means it's covered by the existing action, true means it must still be sent. A name like isDuplicate would flip the polarity. That would mean negating every assignment and the condition, which is riskier for a change that is meant to be purely cosmetic.

Every declaration, assignment and final check has to be renamed in each method. Any missed occurrence won't compile, so the compiler catches a partial rename. The `== true` comparison in the product-feature method stays as it is, to keep the change minimal. No behaviour changes, so existing tests of these two methods should pass unchanged.